When a student opens a classic paper or a simulated exam, the exam page does not get a clean subject value. Every other value in the link is wrapped in single quotes, as the pages expect, but the subject has only its opening quote. The page then gets something like 'math instead of 'math', and may fail to match the subject or show the wrong questions. This affects the true-or-false, calculation, error-correction and both translation types, for both classic and simulated papers. Each of these links should wrap the subject in quotes the same way as the other values.

Each exam button handler builds a query string by hand and passes it to webBrowser2.Navigate. The comment above the first one gives the convention: every value is wrapped in single quotes, and the quotes reach the page as part of the value, so userName arrives as 'li', not li. The userName and teacherName pieces follow this, because each is closed by a literal that starts with a quote, such as "'&teacherName='". The subject piece does not. After subject the next literal is "&items='20'" (or '50', '10', '5'), with no quote first. So subject is sent with an opening quote and no closing one.

The items value is not damaged, because the ampersand still separates the parameters. The page still reads its count, which is probably why nobody noticed. The damage is to subject alone. If the page strips the surrounding quotes, it is left with a stray leading quote. If it uses the value as-is, it will not match how the other values are quoted. Either way, looking up questions by subject is probably what goes wrong.

The same mistake is copied into every handler that navigates to an exam page. That covers the simulated true-or-false page, with both the '20' and '50' counts, and the classic true-or-false page with '50', and the classic and simulated jisuanti and biancuoti pages, which sit inside an extra block, so they are indented further. It also covers classicPaper_CETrans and simulatedExam_CETranslation, and classicPaper_ECTrans and simulatedExam_ECTranslation. The fix in each place is to start the items literal with the missing quote, so it reads "'&items='…'", matching how teacherName's value is closed. I still need to look at the other handlers in this file that I am not touching, for example the ones between the calculation and translation sections. They may build similar links and need the same check.

I could instead pull the URL building into one helper that takes the page name and the item count. That would stop this kind of copy-paste mistake from coming back. But the handlers differ in small ways, such as where the Visible flag is set and how they are nested, and the aim here is to fix the links without changing anything else. So I am keeping the fix to adding the missing quote in each string and leaving the structure alone. Page names, item counts, the trimming of userName, teacherName and subject, and the navigation calls all stay as they are.

Edge cases: subject comes from classRoom.classRoomName.Trim(), and this change does not alter how that value is read or trimmed. An empty class room name now arrives as '' rather than a lone quote, which is at least well-formed under the page's convention. The items values keep their quotes exactly as before, so pages that parse the count see no difference.

A test should pin the exact query string each handler produces. For a given userName, teacherName and subject, it should check that the string contains "&subject='<subject>'&items='<n>'", with the right n for each page. Because the strings are built inline inside the handlers, the test probably has to capture the Uri passed to Navigate, or check the string after building it. A simple rule is also worth checking for every handler: there should be an even number of single quotes in the query part when no value contains a quote itself.